The GUI tests repeat the same setup code. Each of them (ProgramFixture, StoryFixture, ComponentJobTests, DrawJobTests) climbs from the test's base directory until it finds 007_GCL\DataSet.xml. Each keeps its own reflection helpers and its own way of answering modal dialogs. The copies have already drifted: only some of them trim a trailing '/' before climbing. Answering a dialog has a second problem. If the code that answers a dialog throws, the dialog stays open, and the test hangs instead of failing. I want one shared way to locate the program folder and to answer a dialog of a given type. A failed answer must never leave a test waiting.

Today ProgramFixture's constructor finds the program folder inline, walking up from AppDomain.CurrentDomain.BaseDirectory until it finds 007_GCL\DataSet.xml, and then copies that file into a temporary exe folder. StoryFixture, ComponentJobTests and DrawJobTests each repeat the walk. The two in ComponentJobTests and DrawJobTests skip the TrimEnd('/'). I will move the search into a static FindGclDir and expose its result as a static GclDir on ProgramFixture. It then runs once per test run, and the other fixtures can read ProgramFixture.GclDir without building a ProgramFixture, which would create temp folders and reset ProjectManage's paths. The constructor copies DataSet.xml from GclDir exactly as before. The loop still has no stop at the filesystem root, so behaviour is unchanged when the folder is missing.

Answer takes an Action<Form> and picks the last visible modal form in Application.OpenForms. ComponentJobTests has its own generic Answer<T> that filters by type, and it does not require Modal. I will make ProgramFixture's Answer generic over T : Form and filter with OfType<T>, keeping the Modal && Visible condition. That way a test can wait for a specific dialog and not grab whatever modal form is on top. The non-generic Answer(Action<Form>) stays as a thin overload, so existing callers and Answer(DialogResult) keep compiling. The typeName parameter of the old local helper is not carried over, so callers in ComponentJobTests that passed it need a look. They probably need to name the concrete dialog type instead. Those files also switch to `using static ProgramFixture` for Field and Call.

The new safety rule: run act in try/finally, and if the dialog is still visible afterwards, close it. An exception then surfaces as a test failure and does not block ShowDialog forever. Tests should pin down that a throwing answer still closes the dialog and lets ShowDialog return. They should also pin down that Answer<T> ignores modal forms of another type.